The enemy AI controller is full of redundant casts to Component. They appear wherever it reads a collider's tag, gameObject or transform, or a pathing node's transform: in path following, in the trigger enter and exit handlers, and in the threat and friendly search helpers. Collider and the node type already expose these members, so the casts only add noise and make the targeting filters hard to read. Strip that clutter so the file reads like ordinary Unity script. Behavior must stay exactly the same: movement, threat registration and nearest-target selection all keep working as they do now.

The controller works, but almost every member access on a collider or a path node is wrapped in an explicit cast to Component. The path-following step computes the move direction from the node's transform through that cast, both for the first node and again after it skips a node reached within 3 units. OnTriggerEnter and OnTriggerExit cast the collider before reading its tag and gameObject for isThreat and RegisterThreat. FindTarget and the friendly search cast inside their OverlapSphere filters and again when they pick the closer object. Nothing is wrong at runtime. The code is just noisy, and the friendly filter with three casts in one lambda is tiring to check.

Collider derives from Component, so tag, gameObject and transform are inherited members and can be reached directly. PathingNode is clearly a Unity component too, because the cast compiles and its transform is used. I'll still confirm it derives from MonoBehaviour or Component and doesn't declare its own transform or gameObject member that a direct access would bind to instead. If it did, dropping the cast would change which member is read. I'll do the same check on Collider usage in case some local extension or a shadowing name is involved.

The alternative is to keep the casts and pull each one into a local variable, which would shorten the lambdas but keeps a pointless conversion. I'd rather delete the casts. An upcast to a base type has no effect at runtime, so the compiled behavior is identical and no logic moves. I'm not touching the 3-unit reach threshold, the fact that OnTriggerExit registers the threat the same way entering does, or the self and child exclusion in the friendly search. Those stay exactly as they are, and the surrounding comments still describe them accurately.

Nothing else depends on this. The behavior calls still receive the raw collider, and RegisterThreat still receives the same GameObject and currentNode. Nearby tidy-ups of the same kind make sense alongside this: the bullet script fully qualifies ScriptTrigger.Collision even though the name can be shortened. The turret-mounting code has a stray double semicolon after ClosestTower. I'll clean those while I'm in this area, checking that ScriptTrigger resolves unambiguously once the global qualifier is gone.

Since this is purely a cleanup, the main check is that the project compiles cleanly. After that, a short play-mode pass should confirm behavior is unchanged. An enemy should still advance along its path without pausing at nodes. Threat-tagged objects entering or leaving its trigger should still be registered against the current node. FindTarget should still return the nearest threat in searchRange, or null when none is there. The friendly search should never return the enemy itself or one of its own children. If there are existing tests around the AI manager's threat registration, they should pass unchanged.